The race results script is hard to read because of needless indirection. In `Start`, the edit-testing check compares `EditTesting` against a local flag that is always true. In `ArrangeOrder`, the place scans compare each "found" flag against another always-true local, and every `PlayerPlace` index goes through a conversion call on an integer that is already an int. A reader has to trace these locals to see that they mean "not testing" and "already found". I want the same ranking and startup behaviour, written so the conditions say plainly what they test.

In `Start`, a local `LetEdit` is set to true and never changed. The branch that loads the AI states from PlayerPrefs runs when `EditTesting != LetEdit`. Since `LetEdit` is always true, that is just "EditTesting is false". The comment above it already explains that `EditTesting` is forced false, so this branch always runs. The local adds nothing except a detour for the reader, so I'll drop it and write the condition as `!EditTesting`.

`ArrangeOrder` has the same pattern with `timeToStop`. It is declared true and never reassigned. The second, third and fourth place branches each gate on `place1_found == timeToStop`, `place2_found == timeToStop` and `place3_found == timeToStop`. For a bool, comparing with true is the bool itself, so these become `place1_found`, `place2_found` and `place3_found`. That sits next to the existing `!place2_found`-style checks and reads consistently. The rest of each condition stays as it is: the `>=` comparisons against `PStars[11]` through `PStars[14]` and the `how_many_players` thresholds.

The other noise is `System.Convert.ToInt32(i-10)` in every write to `PlayerPlace`. The loop variable is declared as `int i = 10`, so `i-10` is already an int. Converting an int to Int32 returns the same value, so indexing with `i-10` directly is equivalent. I could have kept a small helper or a named local for the player index. But the expression is short, and in the first-place branch it sits next to `WinnerForFlurry = i - 10`, which already uses the plain form. Matching that is simpler. I'll keep the existing odd tab spacing inside the brackets rather than reformat, so the change stays focused.

I don't see edge cases that change behaviour here. Absent players are marked with negative star counts, and chosen players are set to -1. The shared-second and shared-third logic through `sharedIIplace` and `sharedIIIplace` is untouched. The `i = 10` restarts after each pick also stay, and so does the initial fill of `PlayerPlace[1..4]` with 4. Only how the conditions and indices are spelled changes, not what they evaluate to. One thing to confirm is that neither `LetEdit` nor `timeToStop` is used anywhere else in these methods before I delete them. They are method locals, so nothing outside can depend on them. I should also check that `PlayerPlace` accepts a plain int index, which it should if the conversion result was already being used that way.

The related scripts probably get the same kind of tidy-up at the same time. That includes collapsing doubled `(GameObject)` casts, rewriting negated comparisons as direct ones, and using compound assignment. This file doesn't depend on them, though. Nothing else has to change for it to compile or behave the same.

A test should pin down `ArrangeOrder` outcomes across representative star tallies, since that is where most of the edits land. Useful cases are a clear 1-2-3-4 order, a tie for second among two and among three players, a tie for third, and games with two or three players where the absent slots must stay at 4. `PlayerPlace` and `WinnerForFlurry` should come out identical before and after. For `Start`, it's enough to check that the AI states are still read from PlayerPrefs, which is the path the forced-false `EditTesting` always takes.